Two things go wrong in the remix spin dialog. A saved master-power weight set with a malformed entry (one that does not split into exactly two parts on ':') is partly applied and still counts as written. It should instead be rejected as a whole so the defaults apply. Also, when the spin stops, the player does not reliably get the master the spin landed on.

When reading the weight pairs, each entry is split on ':'. Entries that do not produce exactly two parts are skipped, and the loop still finishes, so a corrupt set loads with some weights missing and counts as valid. Bad names or numbers already throw through Enum.Parse or int.Parse. I want a structural fault to behave the same way, so I throw a FormatException carrying the offending entry string. That should fall into whatever handling already restores the defaults, but I still need to check that the surrounding catch covers FormatException and not only the exceptions the parsers throw. The existing Length==2 check then becomes redundant. It is harmless, so I leave it. A test should feed a set where one entry has no colon and confirm the defaults are used. A well-formed set should still load as before.

In the spin-stop path, the code reads masterPowersManager.currentMasterPower and writes its ID back as both the default and the current master. That only echoes whatever was current before the spin, so the result in _chosenMaster is ignored. I will use _chosenMaster for defaultMasterPowerID and SetCurrentMaster, and drop the local. RemixSpinStop already uses it. A test should check that after the spin stops, the default and current master both equal the chosen one.